The information assets tree reports success for delete and insert even when nothing changed in the database, for example when the row was already removed from another window. Callers and users are told the operation worked when it did not. These operations should report failure whenever the database reports no rows affected.

In the tree's delete method, the tree is rebuilt when DeleteQuery reports a deletion. Both layouts are rebuilt: Nodes from GetTree(TreeViewType) and Second_Nodes from GetTree(!TreeViewType). After that the method returns true no matter what DeleteQuery said. Only the catch path gives false. The insert method has the same shape: it rebuilds on success and returns true whatever the insert returned. Now that the database layer reports affected rows honestly (update and delete return whether the row count is above zero), the tree should pass that result through. The fix is to return true inside the success branch, right after the rebuild, and false after the branch.

I'm keeping the rebuild only on success and not rebuilding on failure, since nothing changed. For delete, the catch keeps giving false. Other view models likely have the same pattern and need a look. Tests should check that deleting a row that is already gone returns false and leaves the tree unchanged.